The host's static game data is missing what the newer stages and jobs rely on: camera, animator, data-job, minigame, outcome, audio, interaction and character data. Scenes that look up these counters, items, clips or assets find nothing. The static data setup should register all of it at startup.

Right now this setup method registers a few items, an ability and the Lusus named string. It then builds the hero parties, loads NPCStartingStates and sets the scene backgrounds. None of the per-stage data classes are run. Take DataJobsData: its Build registers the lamp, dial and switch counters, the Torch and Rope items and the Telekinesis and Chirpbox abilities, and it fills GlobalOutcomes. The manager setup now reads GlobalOutcomes to set the GameManager's _globalCounterChangeOutcomes. Another piece is AnimatorData.AddMusic, which relies on StageMusic having been created. So these Build calls must run during static data setup, before the managers are wired.

I'll put the seven Build calls right after the Lusus registration, so each one can look up earlier GameData entries by name. CharacterData.Build goes after Heroes and NPCStartingStates are assigned, because it probably needs them. I'm not sure yet and should check. Ordering is the main risk here. DataJobsData uses OutcomeData.When and Canvas, so I need to confirm that the helpers OutcomeData provides don't depend on OutcomeData.Build having run first. A test should check that GlobalOutcomes is non-null when the GameManager is built, and that the stage counters such as "Lamp Power" and "Stage Lamp Uses" resolve.